The plan-task settings screen, where users schedule automatic data collection by weekday, start time, interval and repeat, still depends on the old data-access and domain-model layers. The rest of the configuration screens are moving to the new business and entity layers, and those old types are going away, so this screen has to follow. It must keep working as before: load the stored schedule, respect the user's "Update" right, and save it. A saved schedule must also reach the background collection task right away, including the time of day to download, without restarting the application.

Today the form loads its schedule through PlanTask.FindAll, which returns a list of BelviFen.DomainModel.Entities.Config. Save calls PlanTask.Update, or PlanTask.Create when no row exists yet. The rights check reads UI.Utility.MenuManagement.CurrentMenu.MenuNo, and the time mask comes from GlobaVarrible.TimeFormatStr. After a successful save, it calls TaskProcesser.Task.ProcessEvent() directly so the background task picks up the change. All of these belong to the old layers the project is leaving. The email settings and system options screens are being ported in the same way, so I want this form to match them.

For loading, I follow the pattern the email screen uses. I call new ConfigBLL().GetAllConfig() and filter with FindAll on ConfigType == (short)ConfigType.CollectionData. The field becomes IList<BelviFen.Entities.System.Config>. The create branch still writes the literal ConfigType = 2. That only works if 2 is the value of ConfigType.CollectionData, and I need to confirm that in the enum. If it isn't, a freshly created row would never be found on reload, and every save would insert a new row. Saving goes through UpdateConfig and CreateConfig. CreateConfig returns an ErrorCode, so the reload after creation now depends on that code being ErrorCode.Success, not on a bool. The comment explaining why we reload still holds.

The rights check moves to BelviFen.Entities.System.Menu.CurrentMenu.MenuFlag, passed to CheckAction.GetRightWithActionButton together with LoginManagement.loginUser and "Update". I should check that MenuFlag is the same key the rights table expects, because the old code passed MenuNo. The global settings class is now GlobaVaribles, and it still provides TimeFormatStr for both time editors. The namespaces change to BelviFen.BLL.System, BelviFen.Entities.System, BelviFen.Global.Core and BelviFen.Global.Utilities.

CollectionDataEntity now spells its Friday flag isFriday, so both setControlValue and readyData have to use the new name. The entity is stored as a serialized byte blob through SerializationHelper. Rows saved under the old field name may not restore the Friday flag after the rename. I need to look at how the serializer matches members before I treat existing data as safe. The entity also has a collectTimes string, which the new collection consumer probably reads. I fill it from teStartat.Time formatted as "HH:mm", so a non-repeating schedule downloads once a day at that time. I still write startAt, Interval and isRepeat as before. How the consumer combines collectTimes with repeat and interval still needs a look.

Instead of calling into TaskProcesser, I send ObserverMidModule.SendMessage(this, "RefreshTaskPlan") after the row is stored. The UI then no longer reaches into the task runner's internals, and whoever owns the scheduler can reload it. I still have to confirm that a listener is registered for "RefreshTaskPlan". If none is, saves would quietly stop taking effect until restart. The message has to stay after the update or create, so the listener reads the saved schedule. A failure still falls into the existing catch.

Tests should cover four things. First, loading picks only CollectionData rows. Second, the first save creates exactly one row and the second save updates it. Third, the Friday checkbox survives a save and reload. Fourth, collectTimes equals the start time in "HH:mm". I would also check that Save is disabled without the "Update" right, and that the refresh message is sent once per successful save.